The methods that parse byte arrays name their EndianBinaryReader variable myMemoryStreamWriter. The name says "writer" for something that reads. Anyone maintaining these parsers is misled by it, especially next to the ToArray serializers. The parsing code should say clearly that it reads.

In this method a MemoryStream wraps the incoming array, and a big-endian EndianBinaryReader reads Address as a UInt16, ValueType as a byte cast to Types, and Value as an Int32. The reader variable is called myMemoryStreamWriter, probably copied from the matching serialization code. The same mismatch appears in another class's parser. That one reads the tool fields, skips a reserved byte, and loops over the cartridge records, with the misnamed variable used throughout. I'm renaming it to myMemoryStreamReader everywhere it appears.

This is only a rename. The read order, the types read, the big-endian converter and the using block stay the same, so the wire format does not change. The unchecked enum cast also stays as it is. The risk is missing a reference, and the compiler catches that. The existing round-trip tests against ToArray should pass unchanged. I'll also search the rest of the project for other readers still using the writer name.